Two grid helpers can only be called as plain static calls: converting a flat row-major index back into a column/row pair, and averaging the positions of a list of slots. The other grid helpers read as extension methods. These two should also be callable directly on the bounds or the slot list, so call sites read consistently.

Right now OneToBiDimensionalIterator takes a Vector2Int of bounds and an index. It returns x as index modulo bounds.x and y as (index − x) divided by bounds.x. AverageSlotsPosition takes a List of some AbstractGridSlot type and averages the slot positions in a loop. Both live in the static GridExtensions class, but neither marks its first parameter with `this`. Code elsewhere can't write bounds.OneToBiDimensionalIterator(i) or slots.AverageSlotsPosition(), and the ELNEVIA grid code is being moved onto the shared grid library.

The fix is to add `this` to the first parameter of each method. I am not adding wrapper methods. Adding `this` keeps the existing static calls compiling, so current callers don't need touching and behaviour is unchanged. GridExtensions probably already holds other extensions on Vector2Int or List types, so I still need to check for overload ambiguity. A test should confirm that index 9 with 4 columns still gives (1, 2), and that the average of a slot list stays the same through both call styles.